The beatmap tree on song select has no way to change its sort order, and it tells the player nothing about their own past results on the selected beatmap. Today the order is fixed unless changed elsewhere, and local scores have to be found some other way. I want a small sort picker near the top left that lists every available sort mode, shows the current one, and re-sorts the tree when a different mode is picked. I also want the best local scores (score, max combo, rank) of the selected beatmap listed on the left, updating whenever the selection changes.

Right now `Initialize` creates the search box and the back overlay, adds them to `SpriteManager`, and that is all. The component already has a `SortMode` value with a `ValueChanged` event, but nothing in the tree lets the player change it. Selecting an item sets `selectedIndex`, marks the item as selected, flags `needsLayout`, and raises `beatmapChanged` and `itemSelected`. Nothing at that point looks at the scores stored for that beatmap.

For sorting I'll add a collapsible section at the top left and fill it from `Enum.GetValues(typeof(TreeSortMode))`, so any future mode shows up without extra work. Its changed handler writes the picked tag into `SortMode.Value`. I won't re-sort inside that handler. Instead I'll subscribe to `SortMode.ValueChanged` and set `ShouldRefresh`, so the list is rebuilt through the existing refresh path, and a change made anywhere else is handled the same way. `SortMode` probably lives longer than this component, so `Dispose` has to unsubscribe. Otherwise a disposed tree stays reachable and keeps getting flagged.

For scores, the natural hook is the selection path, just before `beatmapChanged` fires. I'll keep a list of the text sprites I created. On each selection I remove those from `SpriteManager` before adding new ones, so lines never pile up. The scores come from `ResourceCache.GetScores(beatmap.fileHash)`. I show at most 10, one line each with total score, max combo and `GetRank()`, stacked downward from a fixed left position. "Best first" depends on the order `GetScores` returns. I still need to check that, and sort here if it isn't guaranteed. I also need to confirm `GetScores` returns an empty list rather than null for a beatmap with no scores. An empty list should simply draw nothing.

A test should check several things. Selecting a second beatmap replaces the score lines rather than adding to them. No more than 10 lines appear. A beatmap with no scores leaves the area empty. Picking a sort mode updates `SortMode.Value` and sets `ShouldRefresh`. After disposal, changing `SortMode` no longer affects the component.